Menu entries in MenuPage carry a property named IDf that holds the id passed to AppHelper.OpenPage, such as "buy", "email" and "about". The name is cryptic, so anyone adding a menu entry has to dig through the code to learn what it means. Rename it to something that says it is a page identifier, with no change in how the menu behaves.

MenuModel has Title, IconSource, IDf and Url. In the menu page, entries like "Versão Premium", "Reportar Problemas e Sugestões" and "Sobre o App" set IDf to the ids "buy", "email" and "about". The selection handler first opens Url.AbsoluteUri if Url is set, and otherwise, if IDf is set, calls AppHelper.OpenPage with IDf. The logic is fine. The problem is only the name: IDf says nothing about what the string is for. I'm renaming it to PageId and leaving the ids, the Url-first priority and the close-only case for entries with neither value exactly as they are.

Because this is a plain C# property rename, the compiler catches any C# use I miss. I need to update the property declaration, the XML summary on MenuModel, every place the menu page builds an entry, and the comment and the second branch in the selection handler. Other pages or XAML bindings might still refer to IDf, and a string binding would fail quietly rather than at compile time, so I still need to search the project. A test should check that selecting an entry that has only PageId calls OpenPage with that id, and that an entry with both values opens the Url.